The CookieVisitor class keeps a private flag named `destory`, which is misspelled. It records whether the visitor has been disposed and stops further cookie visits. The flag should carry a correctly spelled name so the dispose logic reads clearly. Behavior must stay exactly the same.

CookieVisitor sets a private boolean `destory` to true in its explicit IDisposable.Dispose, and only when the flag is not already set. The visit callback sets `delete` to false and then checks the flag, returning false when it is set, which the comment says stops the visit. The misspelling makes that guard harder to read and search for. I'm renaming it to `destroyed`, an adjective that fits "has been disposed" better than a verb would, such as `destroy`.

Because the field is private, every reference lives inside this class. These are the declaration, the check in Visit and the two uses in Dispose, and all of them change together. Nothing outside the class can depend on the name, but other files in this change should still get a quick look for similar spellings. No behavior changes, so a build is the main check. A simple test could still confirm that Visit returns false after Dispose.